Resuming from the pause menu turns music and sound back on even when the player has switched them off in settings, so a muted game starts playing audio again. Muted settings should survive pause and resume. The camera-angle test also needs to check the angle only after the camera has finished moving.

Today the resume handler in GUIManager always calls ResumeSound and sets backGroundMusic.mute to false. It never looks at the saved "soundstate" and "musicstate" preferences. The existing pause test only covers the unmuted case, so it passes. I want that test to go on from where it ends: tap musicBtnTap and SoundBtnTap, tap restart, wait briefly, then press back twice. That route probably goes through pause and resume again. After it, I assert that backGroundMusic is muted and that every entry in audioSources is muted. With the fix, resume only brings sound back when the saved sound setting is on, and it sets the music mute flag from the saved music setting.

CameraAngleCycles checks the camera's local yaw and x offset right after the first tap. It should not trust the camera before it has settled, because the move is animated. I add the 2.1 wait after that first tap instead of before the next one, so every check runs after a full wait. The test should still show the angles going around the three-step cycle back to 0.